The console panel breaks as soon as it opens. It builds one filter toggle per log type by copying a template toggle and writing the type name onto the copy's label. The copy is still hidden at that point, the label lookup finds nothing, and setting the text throws. The panel never finishes setting up. The toggles should each show their log type name, and the panel should open normally. The console panel, like the other GM panels, should also sit on the shared, readably named UI widget base so this code is easier to follow and maintain.

Right now the console panel derives from `Obf_eb`. It reaches its parts through helpers with unclear names. `Obf_NM` binds a key to a child path, `Obf_oM` fetches the bound component, `Obf_TbD` is the load entry, and `Obf_wi` holds the prefab name. In `Obf_TbD`'s callback it registers the scroller, toggle template, input field and close button. Then it creates the panel. In `CreateLogTypeToggles` it instantiates the template toggle once per `LogType` name and sets the child `TextMeshProUGUI` text to that name. The loop index becomes the bit in the search mask.

The failure is in that label lookup. The instantiated copy is still inactive when its text is set. `GetComponentInChildren` with no argument skips inactive objects, so it returns null and the `.text` assignment throws. Because this happens partway through setup, the rest of the panel's initialisation probably never runs.

I could activate each copy before touching its label. That changes when the toggle becomes visible, and it could interact with whatever later decides to show it. Passing `true` for includeInactive leaves the activation order alone and only widens the lookup. That is the smallest change that fixes the null. I'll leave a short comment explaining why the flag is there, so nobody drops it as noise. One edge case needs checking. If the toggle template ever holds more than one TMP text, the first one found, inactive ones included, gets the name. That probably still matches the intended label, but it deserves a look in the prefab.

Alongside the fix, the panel moves from `Obf_eb` to `UIWidgetBase`. The prefab name goes through `UIWidgetBase._mPrefabName`, the override becomes `Init`, and the helpers become `_bindComponenet` and `_getComponent`. The binding keys and child paths stay exactly as they are ("m_Scroller" at "Scroll View", "m_Toggle" at "LayoutToggle/Toggle", "m_Input" at "InputKey", "m_CloseButton" at "ImgBg/CloseButton"). So the lookups behave the same as long as the new base resolves them the same way, which I still need to confirm. I'm dropping the `DG.Tweening` using directive. I should check that nothing in the file relies on it.

The rename isn't local to this file. The profiler panel, the key/value panel and the main GM panel all derive from the same base and call the same helpers. They switch over together, and call sites like the monitor's `Obf_YA.Obf_a.Init` follow. Callers elsewhere that invoke `Obf_TbD` on the console panel also need updating. The search path in the mask-building and incremental-append methods only swaps helper names. The mask arithmetic and the `GS_Debug.SearchLogs` calls keep their current logic. The append assumes new matching logs only arrive after existing ones, and I'm not touching that assumption here.

A test should open the console panel and confirm that setup completes without an exception. It should check that one toggle exists per `LogType` name, each showing the right text, including when the template starts inactive. It should also check that every bound key resolves to a non-null component. A search check should show that toggling a type and typing a key still filters through the same mask bits as before.